In the weekly rank indicator setup, the boolean passed to `InitItem` for the last-week item is called `resultType`. That name does not say what the flag controls: whether the item's button is enabled. It should have a name that states this, so readers stop misreading it.

When the last-week indicator is built, a local bool named `resultType` starts as false. It is set to false again when `RankManager.GetInstance().lastWeeklyRankList[rankType].Count <= 3`, and is then passed as the second argument to `lastWeek.InitItem(IndicatorType.Weekly, ...)`, next to the "지난주" label and the formatted date range. "resultType" suggests a category or an enum-like value, but the argument is a plain on/off for the button. Renaming the local to `isBtnEnable` makes the call read correctly. It touches no other file and no signature.

This is purely a rename, and the value stays false on every path, as it is today. The `Count <= 3` branch assigns the same value as the initializer. Whether that is the intended logic needs its own look and its own change, and I'm not folding it into this rename. No test should see a difference: the last-week item should start with the same button state as before, whatever the list count.